The web helpers cannot turn a set of key/value pairs into a URL query, so callers build query strings by hand and may escape them inconsistently. They want one helper that escapes keys and values properly, and they want email validation callable directly on a string.

Today the helper class has a static IsValidEmail that trims the input and matches it against EmailPattern, with null or empty input treated as invalid. It is an ordinary static method, so callers must write the class name. Adding `this` lets them call it on a string while existing static calls keep working. That probably only compiles because the class is already a static, non-nested class, which I should check. For the query string I will add an extension on IDictionary<string, string>. It joins key=value pairs with '&', runs each key and value through Uri.EscapeDataString and adds no leading '?'.

I choose Uri.EscapeDataString over HttpUtility or FormUrlEncodedContent because it needs no extra assembly reference. It encodes a space as %20 rather than '+', which is acceptable for a query string. A null value becomes an empty string. A null key still throws, and that seems right. Pair order follows the dictionary's enumeration, and an empty dictionary gives an empty string. The file needs using directives for System, System.Collections.Generic and System.Linq. Tests should cover escaping of spaces, '&' and '=', a null value, an empty dictionary, and IsValidEmail called both ways, including with null.